When connecting to Chrome fails, the error is silently swallowed, and callers continue as if the connection had worked. Separately, looking up Chrome's install path crashes when the registry key or value is missing. Connection failures should surface as errors, and a missing registry entry should not crash.

In the connection path, the catch block builds a CommandException with ChromeConnectionError and the Browser component, but it never throws it. The object is created and discarded, so the caller carries on with no live Chrome connection and fails later somewhere harder to trace. Throwing the exception keeps the original exception as the inner one and gives callers the typed error they probably already expect. I'm not switching to logging and returning, because a failed connection should not look like success.

In the Chrome path lookup, the last fallback calls OpenSubKey on the Applications\Chrome.exe\shell\open\command key under LocalMachine, then GetValue(""), then ToString. Any of these can be null when Chrome isn't registered that way, which causes a NullReferenceException. Using null-conditional access makes the method return null in that case. Callers still need a look to check that they handle a null path. Tests should pin down two things: a connection failure throws CommandException, and a missing key returns null without crashing.